The add-in never tells users when a newer version is available, so they keep running outdated builds. The ribbon should check for an update on its own, once per Word session, and offer the update in a dialog that can close itself when finished.

Right now the ribbon class has its load handler and the button handlers, but nothing in it remembers whether an update check has happened. It also holds no handle to an update dialog. I want the ribbon to run the check once per session, so I keep an instance flag, versionChecked, and set it after the first automatic check. That way repeated ribbon callbacks don't ask again. The dialog, VersionUpdate, has to close itself, so I store it in an internal static field it can reach without a reference to the ribbon. A single static field also means it can hold no more than one such dialog at a time.

To give the dialog an owner, I need Word's foreground window, so I import GetForegroundWindow from user32 and add the InteropServices using. The trigger point and the dialog itself are still to be written. A test should confirm the check runs only once per session and that the static field is cleared when the dialog closes.